When rendering a Flash frame, cached display lists are sometimes filed under the wrong frame. A later lookup for a different frame can then return the display state of another frame, so the wrong frame is drawn. Cached entries should always describe the frame they are stored under.

The code only caches a display list when cachedFrame is greater than 0 and past bestKeyFrame. The existing comment says the list stored is the one at cachedFrame, yet all three Add calls key it by frameIndex. That covers creating displayListCache, adding while Count is under 16, and evicting with RemoveAt(0) once full. Whenever cachedFrame differs from frameIndex, the cache claims that frameIndex has a state it does not have. A later request that picks that entry as its starting key frame probably replays tags from the wrong point, which leads to missing or duplicated objects. Keying by cachedFrame in all three places makes each key match its list, and I will correct the comment to say so.

I don't need to touch the lookup side or the eviction policy. The lookup probably searches keys at or below the requested frame, and that search stays correct once the keys are truthful. One thing still needs a look: whether a duplicate cachedFrame key can be added when that frame is already cached. A test should render a frame whose cachedFrame differs from frameIndex. It should then request frames that land between those two and check that the result matches an uncached render.